A scene load request can't be built in one step. Callers create it and then have to remember to set the scene name, the additive flag and the callbacks before the coroutine starts. If one is missed, the wrong scene loads or the result goes nowhere. Creating a request should require all of these values up front.

Today the scene request has no constructor of its own. LoadingAsync passes assetName, sceneName and isAdditive to AssetBundleManager.LoadLevelAsync, and a comment warns that callers must assign sceneName and isAdditive beforehand. The OnLoaded and OnLoadFailed fields have the same problem, so a forgotten field only shows up when the load runs. I'll give the scene request a constructor taking assetName, sceneName, both callbacks and isAdditive. It will chain to a new base constructor on XLoadingRequest that sets assetName and type, with the scene request passing XResourceType.Scene, so the type can't be set wrong either.

The comment in LoadingAsync then changes to explain the bundle versus scene naming: the bundle is named by assetName, and the scene inside it keeps sceneName's casing. Because the base request now declares a constructor, its implicit empty one goes away. Every place that builds either request with an object initializer probably needs updating and should be checked. A test should pin that the constructor stores each argument and that type is Scene.